The field accessors in the Il2Cpp wrapper classes compute field addresses with a redundant double cast: the object pointer is cast to void* and then to byte* before the field offset is added. Reads do the same when dereferencing, casting to void* before IntPtr*. This happens in BigSunShroom, EndoFlame, WaterBamboo, the Tower_BigSunShroom setters and similar wrappers. The extra void* step adds nothing, makes long lines harder to read, and varies from accessor to accessor. Pointer arithmetic in these accessors should use one direct cast, with getter and setter behaviour left exactly as it is.

Every energyText, energyTextShadow and ice accessor finds the field slot the same way. It takes the native pointer from Il2CppObjectBaseToPtrNotNull, or the local obj/intPtr in setters. It casts that pointer to void*, then to byte*, adds the offset returned by il2cpp_field_get_offset, and, except in the EndoFlame getters, wraps the result back into IntPtr. Setters pass that address to il2cpp_gc_wbarrier_set_field. Getters in BigSunShroom and WaterBamboo dereference it as *(IntPtr*)(void*)num or *(IntPtr*)(void*)intPtr. In C# an IntPtr converts explicitly to any pointer type, so the hop through void* only adds noise. The energyText and energyTextShadow setters in the Tower_BigSunShroom file carry this same pattern.

I want to cast straight to byte* for the arithmetic and straight to IntPtr* for the dereference. That keeps the field address and the value read byte-for-byte the same. Another option is a shared helper that returns the field address, and the repetition does invite one. But that would change the structure of many generated-looking accessors and what they call. I only want the casts simplified. The write barrier path stays as it is, and so do the null handling in getters and the ulong/nint offset casts. The comments about the barrier and the separate label fields also stay, because they are still true.

Because the same pattern appears in many wrapper classes, each setter and getter that uses it needs the same edit, and I still need to check the remaining wrappers for it. There are no edge cases that change. A zero slot still maps to null, and a null receiver still throws in Il2CppObjectBaseToPtrNotNull before any memory is touched. A test should write a label through each setter and read it back through the getter. It should confirm the same native object returns, that assigning null reads back as null, and that energyText and energyTextShadow remain independent.